On the custom-field admin page, a new search field (for example the "Search" one, 303) still shows the "is hidden" and validation options. These do not apply to search fields. Those options should not appear for search fields.

The visibility logic on the edit page starts by showing rowOptionIsHidden and pnlValidation for every field. It then branches on ddlFieldType. The orderable branch for text boxes tests for "2", and the search branch tests for "1". Those values look swapped against the real field types: text box is "1" and search is "5". As a result, the search branch, which sets rowOptionIsHidden.Visible to false and probably also hides pnlValidation, never runs for actual search fields. The text-box orderable switch misfires in the same way. I'll fix the comparisons to "1" and "5" in the orderable, the search and the 301 search branches, rather than adding separate special cases.

In this search-field test, I keep the page returned by NewSearchField("303", "Search", "SEARCH"). Before saving, I assert that its Html contains neither cbIsHidden nor ddlValidationType. This relies on controls with Visible false not being rendered at all. The autocomplete check and the save then continue as before.